The handheld RFID view model has fallen out of step with the enums it depends on. The handheld scanning state, the handheld discovery outcome and the capture/release outcome all have renamed members now. This file still refers to the old names, so the UI project no longer builds. Please bring the view model in line with the current enum members. Scanning behaviour must stay exactly as it is: the same states gate the scan command, the same dialogs and messages appear for each discovery outcome, and a failed capture still logs a warning.

Right now the view model holds a `HandheldScanningState` field that starts as `Pending`. It sets the state to `Pending` or `NotNeeded` depending on `UseHandheldRFID`. Opening the scan dialog moves it to `Scanning`, and a confirmed scan moves it to `Scanned`. Several properties read the state. One enables scanning only when the state is `Pending`, together with a connected handheld, treated positions and a non-`None` scan level. Another allows `Pending` or `Scanning` before it looks at holder IP validation. The "tags scanned" check is true for `Scanned`, or for `Scanning` once at least one tag is in `ScannedTags`. The discovery routine matches `NoSerialPortsDetected` and `HandheldNotFound`, and the capture routine checks `CaptureReleaseOutcome.Failure`.

Those enum members have been renamed where the enums are defined, and that is why this file breaks. The scanning states map one to one. `Pending` becomes `NoTagsScanned`, `Scanning` becomes `ScanningTags`, `Scanned` becomes `AllTagsScanned`, and `NotNeeded` becomes `Off`. Discovery now uses `NoPortsDetected` and `NoDeviceDetected`, and the capture failure is `FailedToCapture`. The new names describe the states better. "Off" says plainly that handheld scanning is disabled, which "NotNeeded" did not.

I'm treating this as a pure rename. The other option would be to add aliases on the enums so old call sites keep compiling. That would leave two names for one state, and comparisons like `ScanningState == ...` would become confusing to read. Every reference in this file is a simple equality check or assignment. Swapping the names in place keeps all the logic, operator for operator. I'm leaving the user-facing message strings alone. For example, "No serial ports detected" stays even though the outcome name no longer says "serial", because the task is about compiling, not changing wording.

I need to watch a few edge cases. The field initializer and the reset in the scanned-tags handler must both use `NoTagsScanned`, so a fresh view model and a reset one behave the same. Otherwise the scan command's `CanExecute` would diverge between the two. The `else if` chain in discovery has to keep its order and its message/icon pairs. The `Question` icon stays with the no-ports case and the `Warning` icon stays with the no-device case. The cancelled-dialog branch, where `result` has no value, isn't touched here. I'll make sure it doesn't refer to an old state name anywhere else in the file.

Other view models are being updated against the same kind of renames. The barcode view model now uses `BarcodeScanLevel.Single`, `TransducerShape.Line`, `IHolder` and `DatabaseKey.BarcodingIsOn`, and it gains an explicit `MessageBoxButton.OK` argument. The scan-barcode view model also had its scan-level checks rewritten. Its former `PositionWithOrder` comparisons now all test `Position`, so some conditions compare the same value twice. That deserves its own careful look, since it changes when order options are visible, but it isn't part of this file. Anything else that switches on `HandheldScanningState`, such as colour converters or XAML triggers keyed on state names, still needs a search.

For tests, I'd pin down the state machine. A new instance starts in `NoTagsScanned`. Turning handheld use off yields `Off`. A successful dialog ends in `AllTagsScanned`, and the background/foreground colour properties are raised. The scan-enabled property should be true only in `NoTagsScanned` under the other required conditions. The tags-scanned check should be true for `AllTagsScanned`, and for `ScanningTags` only when tags exist. For discovery, a mocked `TestForHandheld` returning each outcome should produce the expected title and icon. A mocked capture returning `FailedToCapture` should log the warning.